The map generation and loading code has small readability problems that make it harder to follow than it needs to be. The corridor start copies the spawn position and level into throwaway locals before using them. One direction check compares against a float literal, which hints at a float where none is meant. Both map loaders, from a file and from a string, call their reader `r`. I want these tidied so the code reads clearly, with no change in behaviour: same maps from the same seed, same loaded data, same log messages.

Right now, when placement succeeds, the spawn step copies `spawnx`, `spawny` and `level` into `gx`, `gy` and `lvl`. It then starts four corridors from that point, one in each direction: right, left, down, up. Nothing changes those copies between assignment and use, so they add nothing but three names a reader has to track. Passing the originals straight into `generateCorridor` gives exactly the same arguments in the same order. That keeps the four calls, and therefore the random number draws and the generated layout, unchanged.

In the corridor branching code, `hoz` is set to 1 or -1. The decision to spawn new side corridors depends on `horizontal != 0f`. I can't see the declaration of `horizontal` here, so I need to check its type. It's probably an integral direction value, given how `hoz` is handled next to it. If it is an int, the `0f` literal just promotes the comparison to float and the result matches comparing with `0`. If it is a float, `0` converts to `0f` and again nothing changes. So writing `0` is correct either way, and it stops suggesting the value is fractional. I'm leaving that code's logic alone: the halving of `length` for new corridors and the order of the two side calls stay as they are.

In `loadMap` and `loadMapFromString`, the reader is named `r`. That one letter carries the whole parse: the three header lines ("Mapsize =", "Seed =", "Levels ="), the skipped "-" separator, the per-tile `short.Parse` calls inside the try/catch, and the final `Close` in the file version. Renaming it to `reader` in both methods keeps them consistent and easier to scan. Before renaming, I need to confirm nothing else in those methods is already called `reader`. The existing local `seed` already shadows the field, which the code handles with `this.seed`, so I won't touch that. The rename has to cover every use, including the close call, or the method won't compile. The compiler will catch any I miss.

I'm considering a `using` block or merging the two near-identical loaders, but that goes beyond this tidy-up. Either would change structure and behaviour around exceptions and disposal. This pass is renaming and removing redundancy only. The padded array size `msizei + 2`, the skip of the separator line, and the log-and-leave-zero handling of bad tile lines all stay exactly as they are.

No callers are affected: method signatures and fields are unchanged and only local names move. A test should pin down that generating with a fixed seed gives the same tile array as before. It should also check that saving a map and reading it back through both `loadMap` and `loadMapFromString` gives identical arrays, mapsize and seed. That includes a file with a malformed tile line, which should still land as 0.